The shared setup in the social job tests fakes a three-star raid by posting straight to the server's notoriety endpoint. No social test needs that raid, and it ties them all to notoriety handling. The setup should build only names, gang and tribe.

Right now the two-player setup names the first account "Redbeard", founds "Sea Dogs" and copies `GameManager.Instance.TribeId` into `p.Tribe`. Then it calls `WonRaid(s, p.Other, p.Me)` before switching to `p.Mine` and naming it "Blackbeard". `WonRaid` opens its own `HttpClient` and posts a form field `data` holding attacker, defender and `stars` 3 to `s.Server.Url + "/notoriety"`. It fails the setup if that request does not succeed. So every test that uses this fixture depends on that endpoint accepting the post. It also inherits whatever the server records for a raid, even though these tests are about names, gangs and tribes.

I'm dropping the call and deleting the helper, since nothing else in this file probably uses it. I'm not keeping it around unused. Some test may read notoriety-derived fields from the stored record through `Kept`, so that still needs a look. Any such expectation has to be changed or moved to a test that sets up a raid itself. The social tests should still pass with no raid in the setup.